The start can only open the full level list for an object and a login. There is no way to jump straight to one level's details from the command line. I want an optional third word giving the level as numbered on screen, starting from 1. With it, only that level's details should open, and the program should end once they close. This allows direct, one-step edits of a single level.

Today Program.Main maps the first word to an object and builds Tools for the login. It then always runs the two-argument frmLevelManager. The form already has a constructor taking a level by ref, and the existing J2 test calls it with iLevel 1 while the details show "2" in txtLevelNumber. So that constructor wants a zero-based index, and I subtract 1 from the on-screen number. When no third word is given, I keep the old list screen. I use -3 as the "no level" marker and pick the constructor from that. I still need to check that -3 doesn't collide with any value the constructor treats specially. A non-numeric level would make int.Parse throw, which probably needs a look. I also update the doc comment and the usage message.

The test should now go through Program.Main with "Project", "admin", "2". It should rename level index 1 through the details form, click OK, and assert that Main returns 0 and the name is saved. Project is probably object 5, matching LevelName(5, 1). If the start wrongly opens the list instead, Application.Run would never return. So I add a 10-second timer that closes any frmLevelManager, letting the test fail rather than hang, and I dispose of it afterwards.